The terminology loading class has built up a lot of clutter that makes it hard to read and raises compiler warnings. Locals are named like fields or types (`_sqlHelper`, `DbHelper`, `localFile` for a folder), and a parameter is PascalCase. Some lists and exception variables are never used. There are stray semicolons, empty returns, needless parentheses and `string.Format("{0}", …)` wrappers, and one SQL string interpolates constant literals. I'd like this cleaned up to ordinary C# style, with no change to what gets loaded, deleted or queried, so later fixes are easier to review.

This class loads SNOMED, AMT, AMTv2 and PBS data into the terminology database. It works, but the code carries noise that hides what it does. Several methods declare a local `SqlHelper _sqlHelper`, which reads like a field. `RemoveDataset` declares `DbHelper DbHelper`, so the local has the same name as its type. `LoadSingleFile` and the folder-dispatch method call a `DirectoryInfo` `localFile`, although it is a directory. `AddNewVersion` takes a `CodeSystemName` parameter in PascalCase next to a camelCase `codeSystem`. `GetLatestSnomedVersion` and `CheckVersionExists` each build a `List<string>` they never use. Two catch blocks bind an exception variable that is either unused or only copied into a throwaway local before `throw;`.

My plan is a behaviour-preserving tidy. I'll rename the locals to `sqlHelper`, `dbHelper` and `dir`, and rename the parameter to `codeSystemName`. Callers pass it by position, but I'll still check for any named-argument calls. I'll drop the dead lists and change the catches to `catch (Exception)`. In the catch that rethrows, `throw;` stays, so the stack trace is unchanged. The other catch, after the files are assigned, still swallows the exception as before. I'm only dropping the unused variable, the stray `;` after its block and the trailing `return;`. Whether that catch should swallow at all is a separate question I'm not touching here.

The rest is expression-level noise. Every `(File.ReadAllText(...))` loses its outer parentheses. `string.Format("{0}", x)` around the refset table-name derivation is just `x`, because the expression is already a string. `(columns).ToString()` becomes `columns.ToString()`. In `BulkInsertFromCSV` I'll merge the split declaration and assignment of `SqlCommand command`, and pass `segs[i]` directly rather than through `seg`. The PTM/MTW delete builds its text with `$"...('{"PBS TO MPP (PTM)"}', '{"MPX TO WHO ATC (MTW)"}')"`. That interpolates string literals and yields exactly the plain text, so I'll write the literal. I'm leaving the `Regex` replacements and the concatenated, escaped SQL alone. Changing them would alter behaviour, and that belongs in its own change.

A sibling loader class has the same patterns, so it needs the same pass. It has duplicated `string.Format("{0}", …)` table-name code and a `catch (Exception ex)` that copies the message into an unused local before rethrowing. Its `RefSetsExist` also casts list counts to `decimal` and qualifies constants with `TermManagementBa.`. An int `Count` compared with a decimal constant converts implicitly, so the casts are redundant. `ExpectedAMTv2RefsetCount` stays `decimal`, and the comment that justified that type by the cast should lose that sentence. The qualifier is redundant inside the class itself.

The edge cases are small, but I'll check them. The table-name derivation still throws when a refset code lacks "(", exactly as before, since I'm not changing `Substring`/`IndexOf`. The renamed `dbHelper` in `RemoveDataset` keeps its declared type `DbHelper`, so the parameterised AMT delete still resolves to the same `ExecuteNonQuery` overload. Merging the `SqlCommand` declaration must keep the command created once, outside the row loop, with parameters cleared per row as before.

Since nothing should change at runtime, tests should pin the observable SQL and data rather than the refactor itself. The PTM/MTW delete text should equal the previous interpolated output character for character. Table names should still come out as "TradeProductPack", "ARTGID" and "UnitOfUseQuantity" from their labels. `BulkInsertFromCSV` should still bind `@param0` through `@paramN-1`, plus `@paramN` as an empty string when a refset field is present. `RefSetsExist` should accept an AMTv2 folder only at exactly the expected count, and a SNOMED folder at 22 or more.